The compiler's buffer that collects per-field cleanup code for the generated class is named c25. It is also reachable through two alias properties, DisposeAll and DisposeCode. Handlers use these three names interchangeably, which makes the code hard to read and search. I want one descriptive name used everywhere.

In this handler, the dispose block for the field (a null check, then Dispose, then setting the field to null) is appended to IN.Owner.c25. The comment above it also calls the buffer c25. Other handlers do the same, and at least one paging handler writes through the DisposeAll alias instead. The owner class declares c25 as a StringBuilder and exposes DisposeAll and DisposeCode as getters that both return c25. I want to rename the field itself to DisposeCode and drop both aliases. Keeping the aliases over a renamed field would leave two ways to write to the same buffer, which is exactly the confusion I'm trying to remove. The other cryptic fields, such as c26 and c27, can wait. Renaming them isn't needed for this.

Every handler that uses c25 or DisposeAll has to switch to DisposeCode. That includes the line in the reset routine that clears the buffer with Length = 0. Comments that mention c25 or DisposeAll need updating too. The generated output should stay byte-for-byte the same. A test that compiles a template with disposable fields and compares the generated Dispose section against the output from before the rename would confirm that.